The actor state handlers name the three phases of an FSM state inconsistently. Some files use Start/Run/End, one projectile uses Start/Update/Finish, and another uses Enter/Execute/Exit. This is confusing, and the code does not build against a single phase naming. Every state handler should use the same phase names as FSM.StateStep, with no change in gameplay behaviour.

The wait/idle state and the grenade-throwing state switch on FSM.StateStep with three phases, and StateDead checks only the first. The first resets mTimer or mGrenadeCount and picks an animation. The second runs every frame, for example advancing mTimer, throwing a grenade when the animator hits SHOOT_FRAME, and changing state. The third does nothing here. Across the project the same three phases are spelled in at least three ways. I'm settling on Constructor/Tick/Destructor, which probably means the StateStep enum itself now carries only those names. So every handler has to switch over, or it won't compile. This file is just one of many that need the same mechanical rename, including the sentry, electro, missile and tinycom actors.

I'm doing a straight rename rather than adding aliases to the enum. Aliases would keep the three spellings alive, which is the very problem. The semantics have to stay one-to-one. Start maps to Constructor, Run/Update/Execute to Tick, and End/Finish/Exit to Destructor. Order matters where base calls precede the switch. For example, StateDead calls base first and then sets animation 2 only on the first phase, and that must still happen on the new Constructor step. A test should pin that each state's init runs once on entry and its per-frame logic on every tick. In this file that means the grenade loop throws exactly GRENADE_COUNT grenades and the dead animation is selected on entry.